The Player wrapper in the Rewired bindings no longer lines up with the rest of the binding layer. Its two parameterless void wrappers still refer to method-info pointers by their old "Invoke…" names. It also declares its own pointer-wrapping constructor, which probably duplicates one declared elsewhere in the partial class. The file should build against the current naming, and both calls should still reach the same native methods, so the bindings compile and Player keeps working.

The two methods in question each get the native pointer of `this`, pass a null argument array to `il2cpp_runtime_invoke`, and then call `Il2CppException.RaiseExceptionIfNecessary`. The method-info pointers they pass are `NativeMethodInfoPtr_InvokeInternalVoid_Internal_Void_0` and `NativeMethodInfoPtr_InvokePrivateVoid_Private_Void_0`. Nearby files are moving field and method pointers to shorter, readable names, and moving static constructors and `(IntPtr pointer)` constructors into one place per class. So the "Invoke"-prefixed names most likely no longer exist. That still needs a check in the file where the Player statics are declared. I will drop the "Invoke" prefix in both references and leave the call shape as it is: a null args array, the not-null `this` pointer, and the exception check straight after.

The `Player(IntPtr pointer) : base(pointer)` constructor here does nothing except forward to the base class. If another part of the partial class now declares it, this copy is a duplicate definition, so I remove it rather than keep two. I need to confirm that exactly one declaration remains, because `Il2CppObjectPool` relies on it to build wrappers. Adding an alias with the old name is not worth it, since callers go through the wrapper methods, not through the pointer fields. For testing, the project must compile. Each wrapper should invoke its native method without a managed exception, and a Player obtained from a native pointer should still construct correctly.